Reading CLOB or XML columns through a scrollable, updatable result set, then updating a row or inserting one with LOB or XML values, does not work. These columns should read, update and insert just like the string and binary columns already do.

The marshaling switch on m_dwType handles DWTypes.String by going through m_DB2Clob, and handles DWTypes.Bytes and DWTypes.RowId by reading m_DB2Blob.InternalBytes and sending its length. Stream-bound types (CharacterStream, BinaryStream) and the XML types (XmlBytes, XmlStream) have no case of their own. So a scrollable cursor that binds LOB or XML columns this way probably cannot marshal their values on update or insert. The smallest fix folds them into the existing cases instead of writing new ones. CharacterStream shares the String path, which still depends on m_DB2Clob being set first. The binary and XML types share the byte path, but XML data is held in m_DB2Xml, so the source of the byte array has to depend on the type.

The empty-array behaviour, where length 0 is sent and pData is left alone, still applies to the new types. I also need to check that whatever sets m_DB2Clob and m_DB2Xml does so for the stream and XML binds, because the String path dereferences m_DB2Clob with no null check. A test should read a large CLOB and an XML column after ReadLast and ReadFirst, update a row, insert a record with XML set from bytes, and then check the stored values.